Tests leak state from one to the next. The plug-in caches whether optional plug-ins such as LootNet and Fika are present and whether a raid is running, and one test's detection or raid carries into the next. Each test should start like a fresh game launch.

The test host's setup already unpatches Harmony, resets the engine driver and clears Chainloader.PluginInfos, but the plug-in's own static state survives. LootNetInterop, Integration.LootNetBridge and the internal WeekendDropsUI.Services.FikaCompat probably cache what they found on the first lookup. The new optional-plugin tests load LootNetPlugin or FikaPlugin into some tests and not others. With a cached result, a test without Fika could inherit headless mode, or the LootNet report flag could stick. RaidStatus can also stay "in raid" after a test that never ended its raid.

I could add a Reset method to each class, but that puts test-only code into the plug-in and has to be kept up to date as fields change. Instead I clear every writable static field on those three types by reflection, setting value types to their default and references to null. I skip constants and readonly fields, because SetValue cannot change literals and readonly fields hold fixed setup values. FikaCompat is internal, so I fetch it from the plug-in assembly by name. For the raid I call RaidStatus.OnRaidEnded rather than clearing its fields, so its own end-of-raid path runs. The Fika and LootNet tests, run in any order, pin down that nothing leaks.